When a column header is shown as a button in the grid's group-by box, it gets the same application-style appearance as a header in the band. Styles that define a separate look for the group-by box's column headers are never used for these buttons. Group-by buttons should resolve their appearance through that group-by-box header role, so a style author can set them apart from band headers.

Today HeaderBase.ResolveAppearance always asks StyleUtils.GetHeaderRole( this, false ). That call already takes a second argument for the group-by-box case, but this path hard-codes false. So every caller, including whatever draws the group-by buttons, gets the band-header role and its resolution order, and the group-by-box role is never reached. I want to make that flag something callers can pass. I'll add an overload that takes inGroupByBox and moves the body into it. The existing signature stays and forwards false, so current callers keep their behavior exactly. Changing the existing signature would force edits at every call site for no benefit.

The group-by button drawing code, probably its UI element, still needs to call the new overload with true. That code is elsewhere and I still need to check which code paths draw group-by buttons. Hot tracking and resolveDefaultColors are passed through unchanged. A test should show that a header in the group-by box picks up the group-by-box header role's style, and that a band header is unaffected.